Today the expansion-file check cannot be driven down the path where the player refuses storage access, so nobody can see or test what happens then. It should be possible to start the game with storage access denied. The permission panel should then ask the player to allow storage access, and the check should hold off instead of going on to a download, so the refused path can be tested like the others.

The obb_check scene currently has tests for a present expansion file going straight to the title, but nothing covers a refused storage permission. I want the host to let a test deny that permission through an environment variable, STORAGE_PERMISSION, in the same way SIGNIN and LEADERBOARD_PORT are already read. The shared test setup has to clear it alongside those so one test's denial does not leak into the next. How the permission stub reads the variable and feeds the check still needs a look in the launcher and player code. I use an environment variable rather than a new host command because the permission is asked for at scene start, before any stdin command could run.

The test sets the variable to "denied", starts obb_check and runs the player for one second. It then asserts that the screen shows the quoted message "ALLOW ACCESS TO STORAGE TO READ THE GAME DATA" at Canvas/PermissionInfo/Message. It also asserts that DownloadOBB does not appear, which pins down that the check waits rather than moving on to a download while access is refused.